The round-playing test for `--play` covers only the three- and four-player Dou Dizhu tables (games 103 and 102). The Xuezhan mahjong table (game 101) can also be entered through `--play`, but no test checks that a round there can actually be played to its result. Today a player in the host's mahjong table scene is never readied, dealt, handed to the robot or brought to the result panel. I want the same end-to-end check for mahjong as for the card games: ready, robot once dealt, and the round reaching its result with no exception.

Right now `PlayRound` has a branch for the four-player game. That branch sends trust and waits for `gsEnd` and an active `SettlePanel`. A generic `TableEntered` branch covers the three-player table. Mahjong would fall into the generic branch, and that branch assumes the card-table scene layout, so it can't drive the mahjong scene. The mahjong table is built differently. Its ready action is a `Prepare` message on the `/PanelRoot` object. Its robot button is `RobotClick` on the `TopBar` component under `/TopBar`. Its game state sits in `MaJiangGameModule.Instance.GameState`.

I'll add a dedicated branch keyed on `HallGame.XlchMahjongId` before the generic one, and leave the card-game branches untouched. I send `Prepare` with `RequireReceiver` so that a missing handler fails loudly instead of passing silently. Then I wait up to 30 for `GameState` to reach at least 1, which I take to mean the hand is dealt. Only after that do I click robot, because clicking before dealing probably does nothing useful. I treat "the result panel is up" as four `Count` objects existing, one score per seat, and give it 120 because a robot-played mahjong round runs longer than a card round. I'm inferring the state numbering and the one-`Count`-per-seat assumption, so both need a check against the mahjong module.

For the test, I add `XlchMahjongId` as an `InlineData` case on `ReadyAndRobot_PlayARoundToItsResult`. That pins down that the table is entered, that dealing happens after ready, and that all four seat results appear with no exception. I also update the doc comments on the method to name game 101, and on the test to name mahjong and to say "result panel" instead of "settle panel".